When the god HUD's puzzle reset puts the dropped rock back, the climbing hold that appeared when the rock fell stays visible. The reset should hide that hold again, so the puzzle returns fully to its starting state and cannot be climbed without redoing it.

BreakingRift's Reset currently puts the rock back kinematic at its cached local position under its original parent and re-enables the trigger collider. It never touches the grab objects in m_aoGrabToActive, which the rift probably activates when the rock breaks loose. So after a puzzle reset the rock is back in place but the ClimbHold is still active. The reset already undoes everything else the trigger did, so it is the natural place to put this right. I add a loop over m_aoGrabToActive that calls SetActive(false) on each entry, and I update Reset's summary to say so. Deactivating every entry keeps it symmetric with the activation whatever the array holds.

In the test ThePuzzleResetPutsTheSlabsTheRockAndTheWorldBack, I assert that Named("ClimbHold") is not null after the rock drops. After clicking PuzzleResetButton, I assert that it is null. This assumes Named only finds active objects, which I should confirm. I also update the test's summary to mention that the hold hides again.